Resetting all progress, or replacing or merging the player database, leaves achievement progress as it was in memory. After a reset, bulbs lit before the reset still count toward the bulbs achievement, so it can unlock even though the player has not earned it since the reset. Achievement progress should follow the database after any of these operations, just as pack data and level progress already do.

Today `Reset_ALL`, `ReplaceDatabase` and `ResolveDatabaseMerge` call `GetAllPackData()` and `progress.Clear()`, but they leave the cached `achievementProgress` alone. So the in-memory counter keeps counting from its old value while the database underneath has moved on. I could clear it the way `progress` is cleared. But `progress` reloads on the next request, and I'd need to check whether `achievementProgress` is ever read lazily. It probably isn't, so the safest fix is to reassign it from `_playerDatabase.GetAchievementProgress()` right after each refresh. For replace and merge, that only happens inside the success branch, so a failed replace keeps the current cache. I'll also extend the comment on `ReplaceDatabase` to say achievement progress is read again.

For the test, I'll extend the existing reset scenario. After the confirmed reset and the `show` of the Sunrise pack, the script opens Level 1 and does a few colour taps. The test comment counts these as seven bulbs before the reset and three after it, which together would reach ten but apart fall short. The assertion is that "achievement.bulbs" never shows up in the output. The existing star and unlock assertions stay as they are.